Claiming a video reward writes each refill PlayerPrefs string with a trailing comma. The stored list then splits into an extra empty entry, so code and tests that read it have to skip blanks. The saved refill data should hold exactly one value per item. Reading it back should not need that filtering.

In VideoAddsManagerCs the refill string is built by appending each count followed by a comma. Every saved refill key therefore ends in ",", and Split(',') yields an extra empty element. My test helper AllUses works around this with a Where(use => use != "") filter before int.Parse. That filter hides the bug rather than catching it. I am fixing the writer so the comma goes before every element except the first. Trimming on read would leave bad data in storage.

With the writer fixed, AllUses can parse every element directly, and an empty element would now throw instead of being skipped. I am lifting the refill key array into a static field so the claim test can also assert that each key splits into exactly 12 entries after a reward. That pins down the missing trailing separator. ResetAfterRefill in ItemManagerScript indexes the split array, so its loop bound over items probably needs a look as well.